Some callers sign data with a shorter argument list: with a token but without the OCSP/TSP, user ID and flag arguments, or without a token at all. The only `MakeSign` form takes the full argument list, so those calls do not compile. Both shorter forms should be available and should report the same result as the full call does today.

Right now this class offers a single `MakeSign` that takes data, an out buffer, the key buffer, a `UADongleId` token, the cert, the key password, `useOcspTsp`, `userID`, three bool flags and a `PrgInteropMode`. It sets `signedData` to null and returns `ErrLibraryNotLoaded`. The other members in this class also return fixed values, for example `VALREREL_UNKNOWN`. Code elsewhere probably calls `MakeSign` with fewer arguments, and no overload matches.

I could add optional parameters to the existing method, but that doesn't fit. The token sits in the middle of the list, and `interopMode` comes last, so one caller shape can't be reached by position. I'll add two explicit overloads instead, one with the token and one without. I also won't forward them to the full overload, because that would mean picking defaults for `useOcspTsp`, `userID` and the flags. Each overload will simply null `signedData` and return `ErrLibraryNotLoaded`, so it behaves the same as the existing method. The three overloads differ in argument count, so a null token won't make a call ambiguous. A test should check that both new forms return `ErrLibraryNotLoaded` and leave `signedData` null.